In the pointer and spotlight placement code, the point the pointer aims at is stored in a one-letter local, `p`. That makes the method hard to read next to its long worked-example comment. Other UI scripts have similar vague or misleading names. Readers should be able to tell what the value is from its name alone, with no change in behaviour.

The method works out the point to aim at. It takes `focusPoint.position` and adds `pivotToPointAt` scaled channel-wise by the rect's width and height. It then assigns that point to `pointer.anchoredPosition`, and to `spotlight.anchoredPosition` when a spotlight exists. The value is named `p`, which tells a reader nothing, even though the comment just above explains it as the pointed-at spot, such as the top centre of the rect. I rename it `pointedPosition` so the name matches the comment and the two uses read clearly.

This is a pure rename inside the method. The arithmetic, the spotlight null check and the block sizing below are untouched, and nothing outside the method sees the local. It goes together with similar renames in other UI files, so there is nothing else to update here. Any test only needs to confirm that the pointer and spotlight positions are unchanged for a given rect and pivot.